The colour-adjustment matrix used for saturation is wrong. At neutral saturation, images lose most of their colour intensity instead of staying unchanged. When saturation is lowered towards greyscale, each output channel is mixed from the wrong input channels, so greys come out tinted and desaturated images look off. Saturation should behave like a standard luminance-weighted saturation matrix: no change at the neutral setting, and a correct luminance grey at full desaturation.

The method first computes invSaturation as 1 − (1 + saturation), which is just −saturation. So the effective saturation factor is 1 + saturation, and 0 is the neutral input. The diagonal terms r, g and b add `saturation` rather than that factor. At saturation 0 this makes the diagonal zero, and the off-diagonal terms are zero too, so each channel depends only on the offset. The off-diagonal placement is also transposed. Row 0 is filled with r, rl, rl, but the red output must take green and blue at their own luminance weights, so it needs r, gl, bl. Likewise row 1 needs rl, g, bl and row 2 needs rl, gl, b. I am fixing both problems: the diagonal adds (1 + saturation), and each column carries its own channel's weight. I am keeping the rContrast scaling and the offset terms at indices 4, 9 and 14 as they are, and I am not re-deriving the luminance constants.

Another file builds the same matrix. Its layout at indices 1, 2, 5, 7, 10 and 11 gets the same column fix so the two stay consistent. Whether its diagonal has the same `+ saturation` mistake still needs a look. A test should pin down three things. First, at saturation 0 the off-diagonals are zero and the diagonal equals rContrast. Second, at saturation −1 all three rows equal the luminance weights scaled by rContrast, in R, G, B column order. Third, for any saturation each row sums to rContrast times the luminance-weight sum (probably 1), so neutral greys stay grey.